Building programs data for a component that has no KRL controller executor currently fails with a null dereference. Such components should be handled gracefully: the programs data should still be produced, with an empty set of controller properties, so export works for them.

Right now the method that builds ProgramsData passes component.GetKrlExecutor() straight into GetKrlProperties. The comment beside that call says the component is expected to have a controller executor. GetKrlProperties then reads PropertyNamesAndValues on whatever it receives. When a component has no KRL executor, GetKrlExecutor probably returns null, and that property access throws. The surrounding code already tolerates a missing executor for ExternalMode by using executor?.ExternalMode, so the property lookup is the inconsistent part.

I'll make GetKrlProperties null-tolerant with a null-conditional chain and fall back to a new empty Dictionary<string, object> instead of null. That keeps ProgramsData receiving a non-null dictionary, which downstream code likely assumes. I could guard at the call site instead, but handling it inside the helper covers every caller. I'll also rewrite the comment so it states the empty-set behaviour. A test should build ProgramsData for a component without a KRL executor and assert that it doesn't throw and the properties are empty. Another should confirm that the relevant-property filter still applies when an executor is present.